The shop tests drive the booster purchase by calling game methods straight from the script: `click BoostersControl.BuyBtnClick`, `click DialoguePopup.OnYes` and `click DialoguePopup.OnAd`. That skips the buttons a player actually taps and whatever those taps do in the scene besides the method call, such as opening or closing the dialog. A broken button wiring could still pass every test.

I want the paid booster and the unpaid-then-ad booster scenarios to be played by pressing the real buttons: the booster's Buy_btn, and the dialog's Yes_btn and ad button. The outcomes the tests already check must still hold.

Today both booster tests reach straight into the code. They call `BoostersControl.BuyBtnClick`, then `DialoguePopup.OnYes` or `OnAd`, and skip the buttons. The scene setup treats `BoostersControl` as a plain inactive part with no button wiring. The `DialoguePopup` part only knows how to handle presses of `Yes_btn` and `NO_btn`. Pressing Yes is guarded: it does nothing unless the popup's own game object is active, and otherwise it hides the popup and its `AdPopup` and then calls `OnYes`.

That guard is the crux. Calling `BuyBtnClick` on its own probably shows the `AdPopup` (the test already expects it active), but it probably does not activate the `DialoguePopup` object itself. A press of `Yes_btn` would then be silently ignored. So the booster's `Buy_btn` needs a listener that does what the real button does: run `BoostersControl.BuyBtnClick` and then activate `DialoguePopup`.

The ad path also has no pressable button yet. I'll register `AdButton` on the popup, calling `OnAd`, and `Function_btn` alongside it, calling `OnFunction`. Unlike Yes, these have no active-check, so I need to be sure the ad path in the unpaid test doesn't depend on the popup having been closed.

I prefer this to keeping the `click` calls and slipping a `DialoguePopup.SetActive` line into the scripts. That would keep testing the methods and not the wiring, and the wiring is the part that can quietly break. The same switch should carry over to the other suites. In the studio tests, `BusySudio.PayGem` and `UnderConstructionStudio.PayGem` become presses of their `WatchAdButton`, and each of those has to open the dialog too. The tutorial test should show that the Yes it fires leaves the dialog closed. A few other listeners also need a look, namely the daily reward claim button and the makeup room's shop button, so that they match the scene.

The tests should still pin the visible results with the new inputs. In the paid case that means the "Activate booster" label, the `AdPopup` being active, a price of "100", coins charged, and the booster ending after the wait. In the unpaid case it means the no-money price of "50", no quest progress, and then activation through the ad.